Deleting an orphaned job by an id that ListOrphansForQueue returned does not work reliably. The lookup goes through the repository's own set and long-lived context instead of the orphaned-job data. Deleting a listed orphan should find it, remove the job row and save.

Right now DeleteOrphanJob runs its query against the repository's shared dbSet. It then calls the repository's Remove and SaveChanges on that same context. Orphans are presumably listed from the SecureQueueOrphanedJob set, so this set probably does not match the one ListOrphansForQueue reads. The shared context may also keep tracked state from earlier calls. I want the method to be self-contained. It should open its own BrirotoContext with DataLayerStatics.ApplicationSecurityContext, find the orphan through IncludeReferences over context.SecureQueueOrphanedJob, remove it through context.SecureJobs, and save, all inside a using block so the context is disposed. Changing the repository's dbSet would affect every other method, so I keep this change local.

First still throws when no orphan has the id, and the comment stays. Removing through SecureJobs an entity that was loaded through SecureQueueOrphanedJob depends on how the two sets are mapped. I still need to check that they share a type or inheritance. A test should delete a listed orphan, confirm it is gone, and confirm that an unknown id throws.